When a popup layer's button grid is shown with key filters, it can happen that no button matches any of the primary filters. The user is then left with no usable way to leave the popup. We need a way to detect this situation ahead of time so the caller can avoid locking the user in.

The grid can already hide or show buttons by function, but nothing checks whether a filtered layer still offers a way out. The danger is a set of filters in which the primary entries, the ones meant to let the user leave, match none of the PosButton controls in the grid. I want a boolean check on PosButtonGrid that callers run before applying the filters. Doing it here means I can walk this.Controls directly rather than copying the button list out. No filters, either null or empty, means nothing is restricted, so the answer is no deadlock.

The check skips any filter whose Relevance is not Primary. For each primary filter it scans the controls, and one hit is enough to return false. A hit needs a matching FunctionCode and CheckKey accepting the button's FunctionParameter, so a key whose code matches but whose parameter is rejected does not count. If filters exist but none of them is primary, the result is true, and I accept that as deliberate. Tests should cover null and empty input, a primary match, a code match where the parameter fails, and a case with only secondary filters. The callers that show the popup probably still need wiring to act on the result.